In the test scene, the StorePanel layout has a "store/pay" button, but the panel's m_PayRoot is never set. So a test cannot try on a jacket or shirt, press the store's pay button and go on to pay for it in the pay goods panel. The test scene should let that whole purchase run.

The StorePanel layout builds the group tabs, the goods and filter rows, the scroll bar, "store/animation", the function buttons, their count labels and the top bar. It makes "store/pay" a UIButton and gives it a "store/pay/count" label. Nothing assigns the panel's m_PayRoot, though. The store probably shows or drives the pay button through that field, so the pay button never reaches the PayGoodsPanel. The fix is to call Place(go, "m_PayRoot", "store/pay"). I call it before the Add<UIButton> call covering "store/pay", so the field and the button share one node and stay the same object. Making a separate child for m_PayRoot would split the two. I'll also update the layout comment.

A test should set money to 100 and open the Cloth store. It then clicks the row of the role's top and clicks "store/pay". It checks that PayGoodsPanel lists the item's name with price "50", then buys, confirms, and checks that one buy happens and the panel closes.